Every caller of CosmosUser.SaveToCacheAsync and CosmosUser.LoadFromCacheAsync has to pass a CancellationToken, even when it has nothing to cancel. Callers should be able to save or load the cached user without supplying a token. This matches other async service methods that are moving to optional tokens.

Right now both CosmosUser cache methods require a CancellationToken. SaveToCacheAsync takes _saveMutex and then writes best-effort, swallowing I/O and serialization errors. The static LoadFromCacheAsync returns null when the file is missing, unreadable or not valid JSON. Many call sites probably just pass CancellationToken.None or default, which is noise. Elsewhere in the codebase, methods like CheckForUpdatesAsync and GetAndDecodeElementWavAsync are getting "= default" on their tokens. So I am giving these two parameters the same default rather than adding token-less overloads. Overloads would double the surface for no gain.

Behaviour with an explicit token stays exactly the same. A default token simply never cancels. The mutex wait is LockAsync() with no token, so it is not cancellable either way. Existing callers still compile because the change is source-compatible. Callers passing None can be tidied later, which still needs a look. A test should check that both methods can be called without a token, and that saving then loading round-trips the user.